The lesson tests covering T to Z have no test for the helicopter multiplication table lesson at level 4. At that level the last product of the table is hidden and the child types it in, so a two-digit answer is entered tens digit first, then ones digit. We want a test that plays all four rounds with correct answers and confirms the level ends in a pass. That way this keypad flow is protected from regressions.

The other tests here open a lesson through the session, click through its screen and wait for the progress text and the level-success flag. I'll follow the same pattern for ZPHelicopterTableManager at level 4. I find the unit that has that section by name and open it. For each of the four rounds, I read the lesson's private m_indexNum and m_Num fields and compute the hidden product, which is m_indexNum[test][3] times m_Num[test]. Computing it means the test never hardcodes answers. The keypad depends on the size of the answer. A product under 10 uses the Section4_inputBoxX clone. Anything larger probably uses Section4_inputBoxD, and there I click product / 10 first, pause briefly, and then click product % 10.

Timing is the fragile part. Before clicking, I wait for the right input box to be active and for m_duringAnimation to be false. Otherwise the clicks may land while the helicopter is still animating. After each round, progress should read round(100·(test+1)/4). I skip that check on the last round, because the level may move straight to the result screen. The final check is GameController.Instance.currentLevelSuccess, followed by NoExceptions. I set ActiveUnit to 99 before logging in, probably so every unit is open. No production code needs to change.